The AI main manager does not run the AI event or quest systems. Events and quests never update on the server, and events never update on clients. Ending a game also leaves event, quest, medical, statistics and path state behind, so it carries into the next game. Hook them into the update and teardown.

Today the server update of the main manager ticks only the NPC, event trigger, radio message and trade managers. The client update ticks NPC, radio and trade. The teardown resets aiControllerIDNext and destroys NPCs, event triggers, radio, trade and end events. The new event and quest managers keep static lists: running events, pre-events and the next event ID in AIEventManager, and quest controllers and icon links in AIQuestManager. Unless the main manager drives them, nothing updates them. Because the state is static, it also outlives a game unless something clears it. The same holds for the medical, statistics and path managers, which need clearing too.

I follow the existing pattern of calling each manager's static UpdateServer, UpdateClient or DestroyAll, rather than having each manager hook into Unity on its own. This keeps the order explicit. On the server, events and quests run after event triggers, so events triggered in a tick are there to run. Only events get a client update, because the server alone creates and removes them and clients mirror them. Quests get no client update.

Each manager still needs a DestroyAll that empties its lists and resets its ID counters; I should check this. AIStatisticsManager should probably clear only the per-player data and keep the all-games total, since ItemLoader loads and saves it; I still need to check that too. A test should start a game, create events and quests, destroy everything, and then check that the lists are empty and the IDs start again at zero.